The retry test loads a wall level and lets the pit overflow, but it never checks the rule behind the overflow: the pit rises after a set number of shots that clear nothing. That count depends on difficulty, 10 on medium and 15 on easy. A regression in the count or in the rise itself would go unnoticed. The test should pin down both thresholds and the one-row rise, and still check that retrying costs a life.

Right now the retry test gets into the first level, dismisses the help window, loads test_wall.lvl and calls Player.Overflow. That helper keeps firing non-clearing shots until the balls manager reaches STATE_GAME_OVER, then the test checks the failed window and the life cost. Nothing checks how many misses it takes before the pit drops. I'll extend the test. I set saveData.difficulty to medium, load the level, and read the private Temblor field on cBallsManager, expecting 10. Then I switch to easy, reload, fire 15 misses and wait for the board to settle, and assert that altura is still 0. One more miss should make it 1. I read the fields instead of inferring from board positions because the counter and the row offset are what the rule is about. The test name changes to cover both behaviours.

For this I need a single non-clearing shot. Overflow has that logic inline, so I'll move it into a Player.Miss helper and have Overflow loop over it. Miss waits for a ready launcher or game over, and does nothing once the game is over. That matters if a miss ends the game early. The wait after the 16th shot also accepts Over for the same reason. Setting difficulty on the static saveData probably affects other tests, which still needs a look.